The V_2_0_0 power-transfer renegotiation test for the PROP/1o packet still refers to the old names for the "no subtest" compliance value and for the power-transfer, calibration and configuration phases. The shared data model now uses different names, and identification and configuration are one combined phase, so this test no longer matches it and the project cannot build. The test should work with the current vocabulary and keep its checks: RP/0, the PROP/1o count from the calibration before renegotiation, and the ID minor version from the configuration before it. Its sibling tests need the same fix.

This test case does two things. It first drives the session: it places the custom power-transfer coil, waits for valid messages and builds a QIvalidationhelper tagged with the "no subtest" compliance value. It then validates. It finds a power-transfer phase that contains a Renegotiate message and marks RP/0 as PASS. From that phase's index it searches backwards for a calibration phase and counts ATXOnOFF_Data_Packet entries for the PROP/1o subtest A. It also searches backwards for the configuration phase and checks the Signal_Identification_Response minor version for subtest B. Every one of these lookups names a member of ComplianceSubtestEnum or Phase_Type, and the names it uses are the old ones.

The cause is a rename in those shared enums. The "none" subtest is now spelled NONE. The phases are now Power_transfer_Phase and Calibration_Phase. The separate Identification and Configuration phases have become a single Identification_And_Configuration_Phase. The sibling test files for PROP/2e and PROP/1e, and the 1.3.3 negotiation test, all need the same substitution. So the fix is a mechanical remapping to the new member names.

I could add obsolete aliases to the enums so old call sites keep compiling. I am not doing that. Configuration has no one-to-one successor now, so an alias would hide a real change in meaning. The test file should say plainly which phase it wants. Mapping Configuration to the combined phase keeps the intent: the phase whose messages include the identification response.

That merge is the edge case I need to think through. GetPreviousQIPhase starting from pod.index should now return the nearest combined identification-and-configuration phase before renegotiation. The Find for Signal_Identification_Response then runs over that phase's qIMsgs. The identification packet now lives in the same phase, so the find is probably more likely to succeed than before. I still need to look at how the phase segmentation builds the combined phase before I can be sure.

Another point needs checking. QITestResult takes (int)ComplianceSubtestEnum.NONE, and that number goes into the result's subtest id. I want to confirm NONE has the same underlying value None had, so reporting does not change. The calibration lookup and the ATXOnOFF counting stay as they are; only the phase name changes. The pod-null branch keeps giving a no-result rather than a failure.

A test should pin down the full behaviour on a recorded message sequence. It should find the renegotiating power-transfer phase. It should pick the calibration phase that precedes pod.index, not a later one. It should locate the identification response inside the combined phase that precedes renegotiation. Subtests A and B must report under the same integer ids as before, and the run must compile against the renamed enums. A capture with no Renegotiate should still give a no-result.